The search and navigation commands that the ERP web models build for their stored procedures drop the current session ID straight into the SQL text. When the session ID is not a plain number, the generated EXEC statement is malformed and the call fails. This affects the ProjectBilling ALL/FIRST/LAST/PREVIOUS/NEXT lookups and many other models' search commands. The session ID should reach each procedure as a proper string literal, and an absent session should still arrive as NULL. This should work the same way everywhere the session ID is passed, whether by position or as a named parameter.

Each ProjectBilling command builder produces an "EXEC ProjectBilling.SysDataSP" string: 'ALL' with search, page number and page size, and 'FIRST', 'LAST', 'PREVIOUS' and 'NEXT' with search and an id. Each appends Utils.GetSessionValue(Sessions.SessionID) as raw text after the user entry ID. That works only while the value happens to be numeric. Once the session ID contains letters or dashes, SQL Server reads it as an identifier or hits a syntax error, so the whole positional argument list breaks. The search argument does not have this problem because it already goes through Utils.valNull.

The fix is to wrap the session value in single quotes when it exists and emit NULL when it does not. I'll use Utils.SingleQuotesExceptNull for that, and I still need to confirm it is defined in Utils with exactly that behaviour. I considered reusing Utils.valNull, since the search argument already goes through it. But I don't want to assume how valNull treats empty strings or what its quoting flag does for this value. A dedicated rule for the session ID keeps the meaning narrow: quote if present, NULL if absent. Utils.GetSessionValue(Sessions.UserEntryID) stays unquoted, because that value is numeric and the procedures probably expect it as a number.

The edge cases are a missing session, which must become the NULL keyword rather than the string 'NULL' or an empty literal, and a session ID that contains an apostrophe. I should check whether the helper doubles embedded quotes. The separators in the strings stay as they are: the commas, spaces and CultureInfo.InvariantCulture formatting of pageNo, pageSize and id.

The same pattern appears in many other models. Some use positional EXEC calls, some use named @SessionID or @p2 parameters, and one uses an interpolated string. Every one of them has to get the same wrapping so the procedures see a consistent type. A test should build each of the five ProjectBilling commands with a non-numeric session value and check that the value appears quoted in the third argument position. It should also check that a missing session yields NULL there and that the rest of the argument order is unchanged.